The gesture catalogue helpers in the UwpChild.Hands namespace use names that obscure what they hold. The list-building methods call their local collection "hgllist", and the id-lookup methods take a parameter called "HandGesturesEnumValue", even though it is a plain list position, not an enum value. That misleads anyone keeping the switch cases in step with the list order, which the doc comments warn about. The locals and parameters should read as what they are. Behaviour, public method names and every returned id must stay exactly as they are now.

This file builds two lists of HandGesture entries, one for left-hand presses and one for touch presses. Each has three items with an id, a display name and an icon path. It also has two switch-based lookups, GetGestureId and GetTouchGestureId, that turn a position into an id string. Their doc comments say any value outside 0 to 2 throws, and that the cases must follow the order in GetHandGesture. The code works. The trouble is the naming. "hgllist" is an unclear abbreviation, and "HandGesturesEnumValue" suggests an enum that doesn't exist, when the callers are really passing a list index.

I'm only renaming locals and parameters. The local list becomes "gestures" and the lookup parameter becomes "gestureIndex", which matches the doc comments' wording about list position. I could introduce an enum to fit the old parameter name, or derive the id from the list itself so the switch can't drift. Both would change behaviour or signatures, though, and this pass is purely about readability. The same tidy-up is happening in nearby files at the same time: inlined temporaries, discards for unused casts, and a clearer name for a substring variable in the recorder. So I'll stay consistent with that and not restructure anything.

Renaming a local is invisible to callers. Renaming a parameter is not always, because C# allows named arguments, and any caller that writes HandGesturesEnumValue: would stop compiling. I probably need to search the project for that name before finishing. The method names, return type String, the switch cases and the throwing default for out-of-range values all stay as they are. The ids, display names and icon paths in both lists don't change, and neither does their order, so the index mapping stays consistent.

Tests should pin down the unchanged behaviour. Both list methods should return three entries with the same ids, names and icons in the same order. GetGestureId and GetTouchGestureId should return the expected id for 0, 1 and 2 and throw for -1 and 3. A test that GetGestureId(i) equals GetHandGesture()[i].HandGestureId for each i, and the same for the touch pair, would guard the ordering rule the comments describe.